Running the same wave preview a second time in one session does not work as it should. When a wave is simulated again while its animations are still loaded from the first run, the enemies should spawn just as they did the first time, without loading those animations again, and without exceptions in the log. Repeated use of the result screen's "Again" button should also behave the same every time, not pile up extra work. This matters because designers rerun a wave over and over while tuning it, and each rerun has to start from a clean state.

Today the result panel adds AgainClick to the "Result/Again" button with += on every call. So each time a result is shown, one more handler is attached. The comment says AgainClick checks that the panel is active, so the clear step runs at most once per click, but the handlers still build up. Taking the handler off with -= just before adding it leaves exactly one, whatever the call count. That is simpler and more robust than relying on the active check. The clear step empties dicCreateData, pooldata and bossWaveEnemys, but it leaves mCreateList and is_Simulate alone. A second simulation probably starts with stale create entries and a simulate flag still set from the first run, so I will reset both there too.

The main issue is SimLoadAnim. It queues an async load for every key in m_preLoadAnimName and lets SimLoadAnimCallback count the results. On a rerun those animations already sit in mAnimatorResList, so loading them again is wasted work, and it may also clash with entries that already exist. I will skip any name that is already in mAnimatorResList. That raises an edge case: if every name is already loaded, no callback ever fires and the spawn never starts. So when the count of mAnimatorResList equals the count of m_preLoadAnimName, I call SimLoadAnimCallback(null) at once. I still need to check that the callback copes with a null argument and that, on this path, its counting logic decides that loading is done. The equal-count test assumes the two collections hold the same names, which should be true when the loaded list is only filled from this preload list.

The test should rerun the CurWave data through CreateSimulate after a first run and check that the enemy list reaches three. It should do so within a frame range that rules out both an instant spawn and a stall. It should also confirm that no "Exception" text shows up in the log.